When an invoice is saved, its invoice number is not written to the local invmaster row. The update is only queued for syncing. Separately, choosing the one-time or manual customer path leaves the second address line holding a stale value from earlier. Saved invoices should carry the correct number and a blank second address.

In the save path's else branch, query1 is built to update invmaster with the escaped InvNo1 for the current sysno and GlobalClass.GlobalAcYear. It is then only stored in str[rc] with the "MSYS~" prefix and rc is incremented, so nothing runs it on the local database. I'll execute it right away through a SqlCommand on GlobalClassSqlSev.Sqlcon and keep the str entry, since the queue presumably feeds another target that still needs the statement. I'll reuse the open connection the same way the surrounding code probably does, rather than adding a transaction, which this branch doesn't appear to use. I should still check that Sqlcon is open at this point. A test should confirm that invmaster.invno holds InvNo1 after saving.

In the branch that reads Tin, Lic and add1 from the text boxes and sets Fn_sysid to 0, add2 is never assigned. It can keep the value from a previously selected customer. Setting it to an empty string fixes that.